The leave-reason combo on this HR form is configured with a display type used only by this one screen, and other screens each pick their own combo type. Every combo should show its entries one consistent way, by name, so maintainers can follow the setup.

Right now cComboCom2 is set up over Dm_HR_Leave_Reason, storing LEAVE_REASON_ID and displaying LEAVE_REASON_NAME. It uses Tab mode, and whether it can be edited depends on the LEAVE_TYPE_EDIT permission not being "0". Its display type is ComboComType.LeaveAndLeaveReason, a member named after one screen. Across the project, call sites pass Combo, MultiColumn, Find, Data, SimpleCom, TextBox, DataSource, None, Multi, ValueList or Update, and the names do not say clearly how the combo will look. I am moving all of them to ComboComType.NameOnly instead of adding more per-screen members, because that only makes the spread worse.

Only the type argument changes here. The table, the value and display members, the permission check, Tab mode and the trailing flags all stay the same. I still need to check how Set branches on the type, so I know whether NameOnly changes what this combo renders compared with LeaveAndLeaveReason. Every other caller of the old members has to move too, and comments that describe the old types, such as the note about Multi, probably need updating. A test should confirm that the combo shows LEAVE_REASON_NAME, saves LEAVE_REASON_ID, and is still editable only when the permission allows it.